Both paging query methods in the pager class declare a DataSet local that starts as null, assign the query result to it at the very end, and then return it. The variable has no other purpose and makes the methods harder to read. Clean it up so each method returns the query result directly, with identical behaviour.

Right now both paging methods, the one that orders by the primary key and the one based on row numbers, declare `DataSet ds = null` near the top. After the optional total-count query and the building of `_commandText`, each does `ds = DataAccessor.ExecuteDataSet(_commandText); return ds;`. Between the declaration and the end, `ds` is never read or written, so the null initial value never matters. It is only noise that makes a reader wonder whether `ds` is touched in the count branch.

I'll delete both declarations and return `DataAccessor.ExecuteDataSet(_commandText)` directly. This only changes form. The command text, the count logic and the call stay the same, and so does any exception the call might throw. I'll leave the `QueryDataTableCS` stub returning null alone, since that is a separate matter. No other code needs changes. A test is hardly needed, but a paging call could confirm that the returned DataSet still matches what `ExecuteDataSet` produces for the built query.